The records page of the AGST configuration drops record types that belong to modules the device lacks. Today it has no way to refer to those types by name, because the record-type enumeration only holds the types the list offers. I want those module-specific types named so the page can drop them. They must not show up in the selectable list, and no existing record type may change its value.

The RecordTypes enumeration holds the selectable record types, each tagged with a DescriptionResource attribute. The list probably builds its entries from those descriptions, so an entry without one is skipped. The records page also has to name the types of missing modules: alarms, box opening, man overboard, low battery, the engine and RPM records, tank, the CAN oil and level sensors, digital input, and so on. Raw numbers scattered through the page would be hard to read, so I want named members for them. The simplest route is to put them in the same enum without a description, which keeps them out of the list. A second enum would be an alternative, but the page would then have to convert between the two.

These are placeholder identities, not real device codes, so I give them values from 200 to 225. That keeps them clear of every listed type (the last one shown is RECORD_DISCR_PARAMS = 73), so no member collides and no existing value moves. I still need to check that the records page maps these names correctly and that nothing else in the project uses these numbers. A test should confirm three things: the list shows none of the new members, the existing members keep their values, and dropping a missing module's types leaves the listed types intact.